Sorting regions by the y value of their top or bottom curve endpoints is unreliable when two values fall within the 0.001 tolerance. The order can end up inconsistent, or the sort can throw. Such near-equal elements should count as equal so that sorting behaves predictably.

Two comparators in namespace Elnotra.Model order items by a y value. One reads the y of the last point in TopCurvePoints, the other the y of the first point in BottomCurvePoints. When the difference is under 0.001, both return 1. That breaks the comparer contract: compare(a, b) and compare(b, a) both say "greater". Comparing an element with itself also gives 1, not 0. List.Sort and similar methods can then throw an ArgumentException about an inconsistent IComparer, or produce an order that depends on the input. Returning 0 inside the tolerance fixes the symmetry. The strict branches stay as they are.

Tolerance-based equality is still not transitive, but that is a far smaller problem than the asymmetry. I will keep the epsilon rather than compare raw doubles, because the tolerance is probably there on purpose for noisy curve points. Callers that relied on the old tie order may need a look. Tests should check that compare(x, x) == 0, that two near-equal items compare as 0 in both directions, and that sorting such items no longer throws.